When the network connection settings are restored or cancelled, the config file and the on-screen inputs go back to the values from the last load or show. The internal working values, though, keep the discarded edits. They should be reset too, so later saves or comparisons don't pick up abandoned changes.

The restore path first writes m_szOrgServerIP, m_szOrgErrRetry, m_szOrgErrWait and the other captured originals back to ConfigFile inside a try block. It then sets the Inp_ErrRetry, Inp_RetryWait and Inp_TimeOut entries of m_ocbNetworkConnect.ComponentValue to those same originals. The working fields m_szServerIP, m_szErrRetry, m_szErrWait and m_szTimeOut are never touched, and the comment says outright that they keep the edited values until the next edit or show. So after a restore, anything that reads the working fields probably still sees the rejected edits, which disagree with both the file and the screen.

The fix is to assign the four working fields from their originals right after the inputs are reset, and to rewrite the comment to match. I put the assignments outside the try so they run even if writing the config throws, the same as the input reset. The comment also mentions transfer mode. I haven't confirmed whether it has its own working field, so that still needs a look. A test should edit the values, restore, and check that the working fields equal the originals.